The date options for production and shipment vouchers have confusing names. One is misspelled ("OperayonSonuTarihi") and says "operation end" although it actually uses the shipment voucher's own date. The names also differ from how the same choices are named in other settings. The date options should get clear, consistent names, so users and maintainers can tell what each one picks, without changing which date each option returns.

The converter maps the ERPFisTarihi setting to a date. BilgisayarTarihi gives DateTime.Now, and the Emir* members give the production's KayitTarihi, BaslangicTarihi, BitisTarihi or TerminTarihi. It maps ERPSevkFisiTarihi either to DateTime.Now or to the voucher's FISTARIH. The enum members are being renamed to match the vocabulary used elsewhere: GununTarihi for "now", plain KayitTarihi, BaslamaTarihi, BitisTarihi and TerminTarihi, and SevkFisiTarihi for the voucher's date. The old OperayonSonuTarihi name described the FISTARIH case wrongly. Once the enum definitions change, this switch stops compiling, so I only rename the case labels. Each case keeps returning the same value. Adding aliases or keeping the old names alongside the new ones would leave the same ambiguity in place.

Behaviour must not shift. An unmatched value still falls through to the throwing default, and the FISTARIH cast still throws when the field is null. It still needs a look whether these settings are stored by numeric value or by name. If they are stored by name, saved configurations would need migrating. Other switches over these enums, such as in the services, have to follow the same renames. A test should check that each option returns the right date field, and that SevkFisiTarihi returns FISTARIH.